The presenter that adds a header next to a solenoid no longer compiles cleanly: the names it uses for the header and pipe-branch view models are now ambiguous, because the Principle and Mounting view-model namespaces overlap. It needs to build again, with the principle diagram still getting a principle header and the mounting plan still getting a mounting pipe branch.

When a solenoid is placed, this presenter creates a companion element next to it. On the principle diagram it casts to SolenoidViewModel_Principle and builds a HeaderViewModel. On the mounting plan it casts to SolenoidViewModel_Mouting and builds a PipeBranchViewModel with isIncreasing: true. Both names are unqualified, so they resolve through the file's using directives. Now that the Principle and Mounting view-model namespaces probably both declare these names, and both are likely imported here, the references are ambiguous. They cannot silently bind to the wrong type, though; C# rejects a name that two imported namespaces both declare.

I could drop one using or add aliases, but other code in this file probably depends on both namespaces. The least disruptive fix is to fully qualify just these two constructions: Vrf.Presentation.ViewModels.Principle.HeaderViewModel and Vrf.Presentation.ViewModels.Mounting.PipeBranchViewModel. The initializers and Location arithmetic stay as they are. Elsewhere the resolver gets the same kind of explicit Mounting cast. Tests should check that each branch produces the intended concrete type.